The firm's account details (name, portal address, logo display, client view, link and file expiry, Send Organizer option) should get their own Account tab. The e-mail setup screen's save routines should then be callable without naming which item changed, so the code can be shared cleanly.

Right now both SaveSettings and SaveLocalSettings in FrmEmailSetup require an updateItem string, so every caller has to pass one. With the account fields moving to a separate Account tab, some save paths left on the e-mail screen probably have no specific item to report. I'd rather not invent placeholder strings at each call site or add overloads that just forward an empty string. A default of "" on both methods keeps every existing caller compiling and behaving the same, and lets new callers simply call SaveSettings().

The edge case to check is how the bodies treat an empty updateItem. An empty value must not match a specific branch, and it should fall through to a plain save. SaveLocalSettings already returns early while bIsLoading is true, and that stays as it is. A test should pin down that a call with no argument still saves, reloads through LoadData, shows "Settings saved", and that calls with an explicit item behave as before.